The self-tests hard-code game-tuning numbers: the 10 wen starting purse, the disguise and knife prices in the boat-seller's menu, and the 18:00 end of the working day. Other code also carries loose numbers, such as the bodyguard wage and the sentence lengths for penal labour and exile. When a designer retunes any of these, the tests break even though the game still behaves correctly. The tests should follow the game's own tuning values, so that retuning a price or the start money needs no edits to the tests while the tests still catch real regressions.

Today the checks compare against literals. The start-of-life check wants `gm.Wallet.Coins == 10`, and the same 10 appears in the slot-2 new-life check and in the title-screen `SaveSystem.Peek(1).Coins` check. The crime section presses buttons labelled "Buy (" followed by 20 and 25 to buy a disguise and a knife. The docks shift advances the clock by `(18 - gm.Clock.Hour) * 60 + 5`. Each of these only mirrors a tuning value that lives elsewhere. If that value moves, the test fails, or worse, `Press` finds no button and the failure message points at the wrong cause.

The fix is to have the tests read the values the game uses: `Balance.StartCoins`, `Balance.DisguisePrice`, `Balance.KnifePrice` and `Balance.WorkEndHour`. The same pass does this in the other places: the screenshot setup finishes a cottage with `Balance.CottageWork`, bodyguard hiring uses `Feuds.GuardWagePerDay`, and the sentences use `Balance.PenalLabourDays` and `Balance.ExileDays`. I could instead put local constants in the test file, but then the test and the game would be back to two copies of each number. Reading the shared values keeps the test honest about what the game does. The trade-off is that a wrong constant value can no longer be caught by these particular checks.

Some message text still spells out the old values. The slot-2 check's label says "starts with 10 wen", and the bodyguard refusal still says "12 wen a day". Those strings will drift if the numbers change, so they want interpolation too, or at least a note. The first start check already interpolates its expected wen into its message, so once that reads `Balance.StartCoins` that one is fine. The docks earnings floor of 16 wen is a separate threshold, not a tuning constant, and I leave it alone. I also need to check that `Balance` is reachable from this namespace and that its fields carry the same values as today's literals (10, 20, 25, 18). That way behaviour is unchanged and the current runs stay green.

The tests should still pin down the same things: a new life starts with exactly the configured purse, each slot's peeked purse matches, both purchases succeed at the configured prices, and advancing to the configured end hour ends the shift and logs the docks entry.